Calls that open, hide or query a panel or data module by its id still wrap every `LJUIGlobal` and `LJDataGlobal` id in an `(int)` cast. This happens across the fight-flow handlers, the error handling, the plunder panels and the login reconnect code. Other call sites pass the same kind of id with no cast, so the style is inconsistent and the lines are noisy. I want every call site to pass these ids directly, with the same behaviour as now: the same panels shown or hidden and the same data queries sent.

Today the fight-entry handlers in this class, such as the campaign, daily activity, arena, maze, alliance-battle, plunder and expedition paths, and `GoToCityScene`, all write `LJUIUtils.Instance.ShowPanel((int)LJUIGlobal.IdUIFightMap)` or `HidePanel((int)LJUIGlobal...)`. Their data queries are built as `new LJMsgDtQuery((int)LJDataGlobal.IdDtPVEFight, GoToFightScene, ...)`. In the plunder status handler the same file already builds `new LJMsgUIShow(LJUIGlobal.IdUIPlunderStatus, arg)` with no cast. So these ids are probably already accepted by these APIs as they are, and the casts add nothing except clutter and a false hint that a conversion matters.

The need is consistency and readability, not a behaviour change. Each cast is written out in full at the call site, so a half-finished cleanup would leave the codebase mixed. I am removing the cast from every id argument to `ShowPanel`, `HidePanel`, `LJMsgDtQuery`, `LJMsgUIHide`, `LJMsgUIShow`, `LJMsgDtOperation` and `LJMsgDtOpSetQueryResult`. That means this class and also the net error handler, the plunder UI logic classes and the login data part. Further files that use the same pattern need the same pass.

I could instead add overloads or a helper taking the id in some other form. That would add surface for no gain, because the constructors and methods already take the id directly. I could also leave the casts and only stop adding new ones, but then the inconsistency stays visible in every handler. Stripping the casts is the smallest edit and keeps every argument list otherwise identical.

The edge I have to watch is type resolution. If any of these ids is not of the parameter type, for example a different numeric type or an enum member, then dropping the cast either fails to compile or could pick a different overload of `ShowPanel` or `HidePanel`. I should check the declarations of the ids and the overload sets before trusting the compiler's silence. The multi-argument `ShowPanel` calls, like `IdUIArenaMain, true, false, true` and `IdAllianceBattleBegin, true, false, true`, keep their trailing booleans in the same positions. Casts that are not on these ids stay as they are, for example `(int)...LJDataConstCode.ERR_WRONG_APP_VERSION` in the error handler, since that one really converts an enum to compare against an int error code.

The logic around the calls stays the same in every handler. The `IsShortcutMission` check and reset, the `param == "1"` / `"2"` arena branches, the alliance `BattleState` switch, the `IsAutoWar` choice between `GoToFightResult` and `GoToFightScene`, and the reconnect ordering of `bReConnect` against the login queries are all untouched. The order of panel hides in `GoToCityScene` is also kept exactly, so whatever one panel's hide does to another keeps happening in the same sequence.

For verification the main check is that the project builds with no new warnings or ambiguous-call errors. Behaviourally, a test or manual pass should confirm a few things. Entering a campaign mission still shows the fight map and mission info. Entering the arena with each parameter still shows the arena main panel with the same flags. The alliance world opens the begin or main battle panel according to state. An auto-war plunder still goes straight to the result. Returning to the city still hides the same set of panels. A quick grep for `(int)LJUIGlobal` and `(int)LJDataGlobal` afterwards should come back empty across the project.